The form-field condition evaluator in the automation action code switches on `FormFieldTemplateContentType` using member names that probably no longer match the contract enum. These are Currency, IntegerNumeric, CreatedDateTime, MultilineText, Hyperlink, Phone and DataList. The issue-field evaluator next to it is moving to the contract's current names at the same time. The form side needs the same treatment so the action code builds against the contract. Each field kind must still be compared exactly as it is today: numeric parsing, date metadata comparison, text operators and equals-only lists.

The evaluator switches on the template content type and sends each kind to one of several helpers. Currency goes to a `decimal.Parse` comparison and IntegerNumeric goes to an `int.Parse` comparison. CreatedDateTime reads parsed date metadata through `ResolveAsync().Result`. MultilineText, Hyperlink, Phone, Email, Tags, ReadOnlyText and Text go to `TextBasedOperation`. DataList and RichText go to `TextBasedEqualsOnlyOperation`. The contract enum is being extended, with Percentage, Email, Tags, RichText and others appearing in the member list. The names the contract uses for these kinds are probably Decimal, Integer, CreatedDate, TextMultiLine, Url, Tel and List. I'll confirm that against the enum before relying on it.

I'll rename only the case labels and leave each branch body alone. That way Decimal still parses with the current culture and throws FormatException on bad input. Integer still throws on "12.5". CreatedDate still compares the metadata values, with a missing date falling back to DateTime.MinValue. Url and Tel stay on the text path, and List stays equals-only. I don't want to fold kinds together or add behaviour for the newly listed members while renaming. For example, Measurement or HyperlinkButton would still reach whatever the default case does. Whether they need their own comparison is a separate decision. The issue evaluator gets the same label-only rename, plus the switch from None to Unknown for its fallback.

Before building, I need to check a few things. No case label may end up duplicated, since C# rejects that, so the two decimal-parse branches must keep distinct labels. Other code in the project that still uses the old form enum names also needs a look. Tests should pin down the routing by kind, not by name. Decimal values compare numerically. Integer rejects a fractional value with a FormatException. Url and Tel support Contains. List rejects Contains but accepts an exact ordinal Equal. CreatedDate orders a missing date before a real one.